In the iChain launcher's Main, the string holding the arguments passed to the chained MSI install is named externalReference. The name misdescribes what it holds, which is the MSI command line of property assignments. It should be renamed so the install code reads clearly and is easier to maintain, with no change in behavior.

Main starts a string with "ICHAIN=TRUE", a property passed to the chainee so it does not chain back again. The install branch later appends " INSTALLDIR=" plus installDir, logs the result under "passed paramers to install:", and passes it as the second argument of Installer.InstallProduct. That argument is the MSI command line of property settings. Calling it externalReference hides this, and a reader might think it is an identifier or a path. I am renaming it to commandLine so the name matches what InstallProduct expects.

This is a local variable inside Main, so renaming every use in the method is enough. I am not restructuring how the properties are built, because this task is only about clarity. The log text stays as it is, so the runtime output is unchanged, typo included. I should check that no other use of the old name is left anywhere in Main. A test would confirm that InstallProduct still receives "ICHAIN=TRUE INSTALLDIR=<dir>".